Since the GUI moved to the new state machine executor, which finds each transition by its source state wherever it is registered, two GUI transitions seem to compete with other registrations. Editing the password from tools, and protocol I/O errors while managing protocols, should each take exactly one defined path.

guiOn registers an unconditional transition from toolScreen to editUserScreen on GUIEvents.EditPassword. It also registers one from manageProtocolsScreen to protocolIOErrorScreen on GUIEvents.ProtocolIOError. The executor now gathers every transition in a top-level tree by its source, no matter which machine holds it. So if the same source and event are registered elsewhere, both become candidates, and which one fires depends on registration order. I think both pairs are probably handled elsewhere already: the EditPassword path from tools likely sets the "EditUserOwner" context key that the return Cancel transition reads, and the protocol I/O error likely has a broader handler. I still need to confirm that both exist before I drop these two lines.

I prefer deleting the redundant registrations over adding guards, because a guard would only hide the duplicate. A test should check that EditPassword from toolScreen ends on editUserScreen with EditUserOwner set, so that Cancel returns to toolScreen. It should also check that ProtocolIOError from manageProtocolsScreen still reaches protocolIOErrorScreen.